The offline book download runs its resource fetch loop with a parallelism of 10 written inline, so it cannot be tuned alongside the app's other download settings. Make that limit come from shared configuration, and tidy the service's noisy argument casts while at it.

Today the parallel loop that fetches each content URL, adds it to `_offlineService` and reports progress is called with a literal 10 as its degree of parallelism, next to `downloadElement.CancellationToken`. A magic number there hides a throughput-versus-load choice. I'll read it from `Settings.MaxDegreeOfParallelismToDownload` instead of a private constant in this class, so the value sits with the other settings. I still need to confirm that setting exists, or add it, with a positive value. Whether it should stay 10 is a separate decision. The cancellation and `OperationCanceledException` handling do not change.

While here, I'll drop the `(object)` casts in the named arguments passed to `AppContainer.Resolve<IBackendOperationService>`. That only compiles if the tuple literals, including `("sessionId", null)`, are target-typed by the `Resolve` parameter. So I need to check its signature first, because a bare null has no type of its own. A test should pin down that the download passes the configured setting, not 10.